Two things in the manager's UI misbehave. Clicking Connect again while a connection attempt is still running starts a second, overlapping attempt. The profile loading and bundle export/import buttons also stay usable when no device is connected. Both should be blocked, so nothing acts on a session that is missing or half made.

Connect is async and begins by reading txtHost and txtUser and checking them. It has no check against a second call while the first is still awaiting, even though a `busy` flag already exists. Other operations are probably dropped when `busy` is set, so the simplest consistent fix is to return early from Connect on `busy`, before any validation or message box. That also means a second click will not show a stray "Enter the device address" prompt. I still need to check that Connect itself sets `busy` around the connect attempt. If it does not, the guard does nothing.

The method that sets enabled state from `connected` already covers install, apply, send and so on. It leaves out btnLoadProfiles, btnExportBundle and btnImportBundle, so I tie those to `connected` as well. A test should check that these three buttons are disabled while disconnected, and that a second Connect call during a pending one returns without starting another session.